The chart-drawing helper is named `RealShowByteCheck`, which says nothing about what it does. It draws the curves for the ticked pairs held in `_datTmp` onto the chart. Please give it a name that reflects that, so readers of the chart code and its Paint handler understand it without digging into the body.

Right now `RealShowByteCheck` takes a Graphics from `picChart.Handle` and calls `chartView.ShowChart` with `_datTmp`. That means it draws only the pairs that are still ticked, outside the Paint cycle. The name hints at byte checking, which it doesn't do. The `picChart_Paint` doc comment also points to it by that name. I'll rename it to `ShowCheckedCurves`, which describes the real job. I'm only renaming, not reshaping it. The direct drawing outside Paint, and the remark that a repaint draws the same rows, both stay as they are.

Within this file, the call sites are the one that runs after the measurement copy and the one that runs even while `_datTmp` is still null. The Paint comment needs updating too. The method is private, so outside callers are unlikely, but I'll still search the project for the old name, including designer files and comments, before calling it done. Behaviour doesn't change, so there's nothing new to test. A build that compiles cleanly is the real check.